The world tests each carry their own copies of the same small helpers: finding the first component of a type, the referee and heroes, counting prefab clones, building objects as one scene, adding trigger boxes, stepping frames until a condition holds, waiting for play to unlock, and mapping a world point to a screen pixel. The copies differ in name and placement, so tests read inconsistently and a fix in one copy does not reach the others. I want one shared set of these helpers that every world test uses, with each test keeping the same behaviour.

Right now the sign and dialogue tests in this file reach everything through the static `On` class. That includes `On.Scene` to wake hand-built objects together, `On.Trigger` for trigger boxes, `On.Until` to step frames, `On.Unlock` to run until `gameLock` clears, `On.One<T>` to find a component, and `On.Pixel` to turn a hero's position into drag coordinates. `StageTests` has its own private `one<T>`, `count`, `Referee`, `Hero(i)`, `Pixel` and `WaitUntil`. These do the same work under different names, and the `Pixel` projection appears word for word in both places.

The helpers that are not about story or sign set-up belong on `WorldTest`, which every world test already derives from. This file's class uses `Load` and `Data` from it. Once `One`, `Referee`, `Hero`, `Clones`, `Scene`, `Trigger`, `Until` and `Unlock` live there as public statics, this file can call them unqualified. `On` then holds only what is specific to placing story objects: `Obj`, `Graphic`, `Hero1`/`Hero2` (now read through `WorldTest.Referee`) and `DragPower`. That is why `On.Obj`, `On.Hero1` and `On.Graphic` stay as they are here. I could leave `On` as the shared home and have `StageTests` call into it. But `On` is described as what story, sign and scenery tests share, and stage tests have nothing to do with it. The base class is the natural owner.

The pixel projection is different. It reads `Camera.main` and `Screen`, so it is about what the player sees, not the test fixture. It belongs next to the other input helpers like `Game.Command` and `Game.Wait`. In this file the two drag points in the wizard-power test become `Game.Pixel(h1.transform.position)`. `DragPower` in `On` moves the same way. I still need to confirm that `Game` has `Pixel` with the same formula: the tangent of half the field of view, the aspect ratio, and the `d.x / d.z` mapping. The drag and release must land on the same pixel as before.

While consolidating I want two small hardenings in the shared versions. `Scene` should wrap `build` in try/finally so `World.EndScene` always runs. Otherwise an exception inside a builder leaves the world stuck mid-scene and the next test starts broken. `Until` gets restructured to check `done()` before each `World.Step()` and return true as soon as it holds, ending with a final `done()` check. The number of steps taken for a given condition matches the old loop, so the frame budgets like 30, 90, 61, 200, 205 and 300 in this file keep their meaning. `Unlock` keeps its budget of 400 frames.

Other callers have to follow. The story tests' `Event<T>` and their `On.Scene` blocks switch to the inherited names. `StageTests` drops its private copies, and `count(name)` becomes `Clones(name).Length`. `WorldTest` needs `System.Linq` for `Select`, `Where` and `FirstOrDefault`. Any remaining file that still calls `On.Until`, `On.One`, `On.Trigger` or `On.Pixel` will fail to compile, which makes stragglers easy to find.

For tests, the existing ones are the main check, and their assertions should pass without any timing changes. This file covers the necessary-dialogue lock and fade, the wizard power drag releasing the delayed hero, the move sign turning hero 1, and the NPC frame cycle with knock-down signs. I would also like one direct check on `Scene`. If a builder throws, a following scene should still begin and end cleanly. And `Until` should return true without stepping when the condition already holds on entry.